The second tutorial battle's first turn still deals cards from the old card set. The player gets AttackIncrease cards and the AI gets AttackIncrease and DefenceIncrease cards, none of which belong in the current fuel-cell card set. Both decks also pass their pools in the reverse order. The turn should deal fuel cells and use the same pool order as the other tutorial turns, so it behaves the same way they do.

Right now Tutorial_Battle2_Turn1 builds the player's attack pool from AttackIncrease and passes it to RBActionDeck before the action pool. A comment says this order matches the AI deck. The AI side does the same thing: its defenceAttackPool holds AttackIncrease and DefenceIncrease and also goes first. Elsewhere the tutorial turns and RBPoolDeckDatabase are moving to FuelCell1 through FuelCell5, and the action pool is passed before the fuel pool. This turn is left with the old cards and the reversed ordering, so its decks probably deal differently from the other turns.

My plan is to fill the player's attack pool with FuelCell4 and the AI's pool with FuelCell4 and FuelCell5. That is a little below the five-fuel cells Turn3 uses. I will also pass the action pool first in both RBActionDeck calls, and drop the comment about matching order, since that order no longer exists. The upgrade action pools and the later code that gives three upgrade-defence cards for ShowNewCardMessage stay as they are. A test should check that both decks deal only the expected fuel cells from their second pool and that the upgrade-defence card message still shows.